The model class that holds per-slide polling analytics is named BriviVo, which says nothing about what it holds. Rename it so its purpose, analytics for a polled slide, is obvious to anyone reading or maintaining the analytics code.

Right now the tracker keeps a static currentSlide typed as BriviVo and builds a fresh BriviVo whenever a new slide begins, after closing any open poll through PollingClosed. It then sets slide_type, draleza_question_id and draleza_session_id on it. The class itself holds fields such as TABLE_NAME "polled_slide", chart_value_type and chart_use_bullets, so it is plainly per-slide analytics. The name is unclear, which makes the code harder to follow. SlideAnalytics fits with the other analytics model names nearby. I'll keep the existing SessionAnaltyics spelling as it is, since fixing it is a separate change.

This is a pure rename. TABLE_NAME, the fields and the constructor body all stay the same, so the serialized table and its data do not change. Every reference has to move with the name: the class and its constructor, the static field and the instantiation here, and the List of slides plus the TABLE_NAME use in BuildData. A clean build is the main check. Any other places that use the old name probably still need a search. A test should pin down that BuildData still emits slide data under "polled_slide".